Three account tests skip the screens they claim to cover. The character-choice test opens a probe session and sends the enter-game request itself. The logout test opens the settings screen by event and messages its account page directly. The daily sign-in test calls the activity manager's claim request with no sign-in screen shown. So a broken chooser row, settings button, logout button or login-reward button would still pass. Each test should log in and click through the real screens as a player does, and check what those screens display and what the server records.

Today OneOfSeveralCharactersIsChosenAndEntered builds a GameSession, seeds two characters through AddCharacter, and watches EVENT_UI_SHOW_UI on the probe. It checks that the event's sender is a RepCharacterList with two entries. It then builds a ReqEnterGame for the first character and sends it through the probe, standing in for the chooser. The logout test sends EVENT_UI_SHOW_UI for UIGameSettingMainUI with UISetting.TAG_Sound and calls SendMessage("Logout") on the UISetting_Account panel. The sign-in test calls ActivityDataManager.Instance.ReqOnlineReceiveAwards() and watches kMSGIDX_REP_ONLINE_AWARDS_INFO. All three check protocol and manager state. None of them shows that a button on a screen does anything.

I'd rather drive them the way the other client tests already do: Program.Command("click …") and "type …", ClientSession.WaitFor on text in Program.Screens(), and ClientSession.Shows for which screens are open. Keeping the probe and adding a few UI checks beside it would still leave the actual transitions done by injected events, so the probe has to go from these three tests. The server is still in the same process, so I can keep checking its records, such as m_Accounts.Find("a6").m_LastSelIdx, for the outcome the screens can't show.

For character choice I set the server up through ServerSettings instead of AddCharacter after construction: the config folder, GuideRaceFlag 1, account "a6" with password "secret", and both characters. Then I start a ClientSession, wait for UILogin, and log in. The chooser should list both rows and mark the last-selected one, so I wait for "Name: Second6 *" and require "Name: First6" as well. Clicking UIChooseList_Role1 should enter First6, which shows as "txt_roleName: First6" on the main screen. After that m_LastSelIdx should be 0. Each WaitFor assertion passes Program.Screens() as its message, so a failure prints what was actually on screen.

For logout I click settingButton and wait for "UIGameSettingMainUI (UIGameSettingMainUI)". Then I click Logout, wait for UILogin, and assert UIMainInterface is no longer shown. The second account's entry is already covered by "txt_roleName: a8twox" in the screens, so I can drop the DataUserManager user-name assertion, which only checked client data.

Daily sign-in has to reach the login-reward screen on its own, so this test can't use the Start(1)/EnterMain helpers. I build settings with the login reward turned on, log in as "a10", wait for startButton, and create "a10x". For day 1, DataConfigLoginReward should show a row with m_txtCount equal to the reward's value_str and m_DayLabel equal to its Date. Clicking UILoginReward_RewardButton should bring up UIGetReward. The old version compared coins to a snapshot taken before the claim. The new one expects CoinCount to equal the reward value exactly, because the character is brand new. That is probably right, since a new character should start with no coins, but I want to confirm it before relying on an exact value. The user's last_enter_day_count should be 1, and afterwards UILoginReward should be closed with UIMainInterface showing. The old RewardType.ATTR check can go, because the coin total already shows the reward was paid.

Some things still need a look. I need to confirm that ServerSettings has the accounts, characters and login-reward fields these tests set. I need to confirm the dumped screen text uses these exact label names and the "*" marker. And I need the clickable names settingButton, Logout, UIChooseList_Role1 and UILoginReward_RewardButton to resolve to the intended controls. The tests should pin down the screens, not event payloads: the chooser marks the last-selected row and the click chooses which character enters, the settings button and logout end at the login screen, and the reward button pays exactly day 1's reward and closes its screen.